This booking class keeps its own copies of the tariff-count lookup, the room-block position check and the database date formatter. Other channel booking classes in this library need the same logic, so the copies drift apart and a fix in one channel never reaches the others. I want this class to use the single shared version of each helper, so that tariff counts, block checks and the arrival/departure dates written into the reservation SQL behave the same as in the other channels. The block check should also take the reservation's PMS number and reservation type into account.

Right now this class calls fnGetNewTariffCount, fnChkBlkPos and this.GetDbDate as its own members. fnGetNewTariffCount gives wsTrcnt from the company, trimmed room type, occupancy total in intResStat, currency, rate type, arrival date and adults. fnChkBlkPos returns the block table that the fixed and flexi room-type loop walks through. GetDbDate formats crArrival and crDeparture for the insert statement. A sibling booking class makes the same calls, and I am splitting the channel classes into partial files, so keeping a private copy in each class is what keeps causing the drift.

I'm pointing every call at one home. The tariff count and block check go to clsBookingDEDGE's static methods. The date formatter goes to clsCommonData.GetDbDate, which is plain formatting with no booking state. I could have lifted the helpers into a shared base class, but these classes are partial and already reach into other classes (clsCommonData, clsGDSInter*), so static calls on the classes that own the logic change less. The shared fnChkBlkPos takes three more arguments after cmdTran: a company id, the PMS reservation number and the reservation type. I pass crCompanyID a second time for the first one. wsPmrno and wsResty need a look to make sure they are set before the block check runs on this path. If they are still empty there, the shared check could pick a different block.

The sibling class needs the same edits: its block adjustment call and its GetDbDate calls in the reservation insert. Other files probably call these helpers too and need the same treatment. Any local copies of the helpers should go only once nothing else calls them. I still need to check that the shared GetDbDate handles the IsDBool date order and the true flag the same way the member version did.

A test should check that, for the same inputs, wsTrcnt and the block table match what the old member versions returned. It should cover both passes of the fixed and flexi loop and an overbooking flag. It should also check that the arrival and departure strings in the generated SQL keep their format for both day-first and month-first cultures.